The per-character loops in the text vertex utilities call the start of each glyph's vertices `topLeftIndex`. That name claims a specific corner and is misleading. All of these utilities should use a neutral name that reflects what `characterInfo.vertexIndex` actually holds, and nothing should change in behaviour.

In the alpha loop, each character's `charInfo.vertexIndex` goes into `topLeftIndex`. That value is then used with offsets 0 through 3 to set the alpha on the four `colors32` entries of the character's material mesh. The index is simply where the glyph's four vertices start. In the sibling animation files, `topLeftIndex + 3` is read as the max x, and offsets 0 and 1 are set to the min x. So calling the base the "top left" corner adds a geometric claim the code does not rely on, and that claim probably doesn't hold for the first vertex anyway. Renaming it to `vertexIndex` mirrors the TMP field it comes from.

This is a pure local rename, and I apply it consistently across this file and the horizontal scaling files, in the setup, animate and reset loops. The `+ 1`, `+ 2`, `+ 3` offsets stay exactly as they are. No test can observe the change. The existing behaviour of the alpha fade and the scale animations should stay identical, and a compile check is enough.